When I use "Remove all" in the map editor, the zones I remove can leave their cleaning schedules behind on the robot. Every schedule that points at a removed zone should be deleted, including when one zone has several schedules. Schedules for things that "Remove all" keeps, such as a clean spot, must stay. Orphaned schedules would try to clean areas that no longer exist. Deleting too much would silently wipe the schedules of a spot the user still has. I want this guarded by an automated test so it does not regress.

Each entry in the robot's settings under "cleanings" carries an "areaid", and the map's areas carry matching ids. In the map editor, RemoveAllCommand opens a MultiOptionModal for confirmation. After confirmation, the cleanup has to go through every schedule and delete those tied to the removed zones. Two failure modes worry me. A lookup that stops at the first schedule per area would leave a second schedule for the same zone behind. A cleanup that deletes every schedule would also take out the clean spot's schedule. The clean spot is not removed by "Remove all", so its schedule has to stay.

I want a scenario that tells these cases apart. I set up three schedules: two ("a" and "b") on area id 1 and one ("c") on area id 5. The map gets two areas, one built with ids 1 and 1 and one with ids 9 and 5. The first should appear as the dry clean-area zone and the second as the clean spot. I will wait until AreaListData shows exactly one of each before entering edit mode. That way the test is known to start from the right map and does not depend on timing.

The flow follows the existing tests in this file. I open the robot and tap edit with the map settled. Then I wait for MappingEditPage, lay it out, run RemoveAllCommand, and pick the first option in the modal. Deleting schedules is a cloud round trip, so I will use WaitForCloud until Cleanings for the thing has exactly one entry. A plain assert right after the tap would race the cloud.

The test should pin down two things. The count of remaining schedules ends at one, which shows both schedules for the removed zone are gone. The one that survives has key "c", which shows the clean spot's schedule was not touched. If the current implementation fails either check, the production side of "Remove all" needs a look. Whether it does still needs a run against the existing code.